A main menu that sticks to a screen side on its own panel ends up in the wrong place. Its size is taken as half the visible size and then halved again. A plain container's vertical offset pushes it the wrong way. Top and bottom menus are not centred horizontally on the panel. The menu should sit inside its padded corner or side by exactly half its real size.

When a UI component is present, MainMenuUIStick sets panelSize from bounds.extents scaled by the local scale. That is half the visible width and height. GetContentPosition halves it again, so a corner-stuck menu is inset by only a quarter of its size. I'll use bounds.size instead and keep the halving in one place. For a plain container, stickTo.y adds container.localPosition.y as if it were already a downward inset. NGUI's y runs upward, so the value has to be negated, matching what UIStick does for the same case. For Top and Bottom, the x offset is built from stickTo.x, stickTo.width and contentSize, which does not give a horizontally centred position. Placing it at panelCenter.x centres it. I'll leave the other sides as they are.

The existing UIStick tests have expectations that move with its matching y and centring fixes. For MainMenuUIStick, a test should put a 2 by 2 menu on its own UIPanel inside a padded 16 by 10 unit screen. It should assert the exact local position in the bottom-right corner, which pins down both the full-size panelSize and the single halving. I should probably also check that other callers of panelSize don't expect half extents.